In the console runner, toasts show up as "[toast] message" lines, but a toast that offers an action, such as Undo after deleting something, cannot be acted on. That leaves flows like undoing a delete impossible to drive or check from the console. Users should be able to tap the last toast's action by typing a command, `toast`, and the printed toast should say that this is possible and what it taps.

Today the line loop knows `back`, `open`, `quit`, property assignments and command taps. When the screen is printed, each new entry in AbstractUserDialogs.Toasts is written as "[toast] " plus its text, and _Toasts is moved forward. Any action attached to a toast is lost. AbstractUserDialogs.LastToast carries the last toast's Message and Action (with Text and the callback), so I can add a `toast` branch next to `back`. It reads LastToast?.Action, throws InvalidOperationException with "the last toast has no action" when there is none, prints "(tapped <Text>)", invokes the action, and returns. Only the last toast gets an action because that is the only one stored. Older toasts have no handle.

For the hint, I take LastToast once inside the Toasts lock and add " (`toast` taps X)" only to a line whose text equals last.Message and only when it has an action. One edge case: if an earlier toast has the same text, it gets the hint too. I accept that for a console aid. The summary doc comment needs the new command added. A test should pin down that after a delete with Undo, typing `toast` runs the undo and the item comes back.